The test helper that gathers rows from an open ReportForm duplicates the logic that turns a report data source into rows keyed by column name. Both places should share one conversion, so the row format stays consistent and a fix only needs to happen once.

Right now the handler that closes each open ReportForm finds the ReportViewer among the form's controls. It takes the LocalReport data source whose Name equals adatforras and calls LocalReport.Tablazat on its Value. Then it zips the column names with each row's cells into a dictionary. RiportTests.Sorok(RiportAlap) does exactly the same zipping, but it starts from riport.AdatForras().Single().Value. The two copies could drift apart, for example in how cells are keyed or formatted.

I could make the handler build a RiportAlap, but it only has a raw data source value. So I'll split Sorok. A new overload takes the object value and does the Tablazat call and the dictionary building. The RiportAlap version becomes a one-line forward to it. The handler then calls the object overload. Behaviour should stay the same. Duplicate column names would still throw in ToDictionary, as they do today. A test should check that both paths give the same keys and cell strings for the same data.